When the window switches into the widget view, the size limits pinned for the widget shrink it. After switching back to the main view those limits are dropped, but the window keeps its small widget size. Users have to resize it by hand every time. The window should come back at the size it had before entering the widget.

Today OnClientViewPropertyChanged calls PrepareSize on every view change and does more only on leaving the widget. It clears MinWidth, MinHeight, MaxWidth and MaxHeight so the main view gets its own limits back from PrepareSize. Nothing remembers the size from before the widget's limits took hold, so the window stays at whatever size the widget forced on it. The fix is to record the size when ClientView becomes Widget and write it back to Width and Height after the limits are cleared on the way out. I keep a nullable Size field next to savedBounds_. I leave savedBounds_ and the location handling alone, because the position is already managed elsewhere. This only needs to restore the size.

I record the size only when IsLoaded is true. That way a window that starts in the widget view before it is shown stores nothing, and its size is not overridden later. ActualWidth and ActualHeight are the values to capture, since they are the rendered size. The restore has to come before PrepareSize, so the new view's limits can still clamp it. A test should cover entering and leaving the widget on a shown window and check that the original size comes back. It should also check that a window not yet loaded keeps its default size.